The contractors code in the subjects module no longer matches the enumeration members that the shared data access, replication and application-state layers now expose. It still refers to the old names for lock states, replication phases, distinct modifiers, join kinds and the null operator, so it does not build against the current framework. It also takes its state lock under a different state than the rest of the subjects code. I want this file brought in line: it should build, take the same state lock as the other subjects services, and keep its query and replication behaviour exactly as it is today.

Right now every public entry point in this contractors class wraps its work in FApplication.AcquireStateLockIf(ApplicationState.VER_SERVER). Around that, the code uses ReplicationPhase.PrepareData to register Initialize for the Local and Master targets, ResultSetModifiers.DistinctValues in the two identifier queries that are capped at RowsToRetrieve of 100, SSJoinType.Inner and SSJoinType.Left in the join criteria, and SSOperationType.NULL to skip adding a join when a nested condition is a null test. These are the spellings the shared enums no longer use, and that is why the file breaks.

The sibling services are being moved at the same time. The subjects service goes from ApplicationState.Work to FirmLoggedOn, the contractor person and account-number code goes from Prohibited, and the employees code goes from IsLoggedOn. The employees replication moves to ReplicationPhase.After and to ReplicationTarget.Slave and Master, and every Left join becomes SSJoinType.LeftOuter. So the vocabulary is settled, and I follow it here rather than invent a mapping of my own. VER_SERVER becomes FirmLoggedOn at every lock site, which include the fill-history procedure, the replication description, the field list, both identifier searches, the column mapping, TranslateCondition and the comparison.

I could keep the old names as aliases in the enums to save editing, but that would leave two spellings for the same thing. The unrelated modules would then drift apart again, and the state lock in particular should mean one thing everywhere. Renaming at the call sites is the cleaner choice, and it is already the approach taken in the other files.

The translations need care so that no behaviour changes. The main-element join in the join criteria builder is inner on purpose: the comment says a contractor needs its element, while contact and address data may be missing. So Inner maps to SSJoinType.LeftInner, which is probably the inner variant in the new enum and should be confirmed there. Left becomes LeftOuter, both in the fixed join array and in the joins that TranslateCondition adds for "Elements" and "Contact" prefixes. The null-operator guard becomes SSOperationType.IsNull, so a null-test condition still adds no join. DistinctValues becomes Distinct, and the 100-row cap stays. For replication, PrepareData becomes ReplicationPhase.Before. The existing comment wants both databases initialised before rows are compared, so Before has to run ahead of the comparison step. I need to confirm that in the replication engine, and I should reword the comment if "data preparation phase" no longer matches the phase name.

Besides this file, any other unshown callers that still use the old member names need the same treatment. I also need to check that nothing left in the project refers to VER_SERVER or PrepareData before the old members are dropped from the enums.

A test should pin down the following. The module builds. The join criteria produce an inner join to Elements and left outer joins to Contacts and PostOfficeAddresses. A condition on "Elements.x" or "Contact.x" adds exactly one left outer join per prefix, and none when the operator is IsNull. The identifier search still returns distinct rows and at most 100 of them. The replication info schedules Initialize for both Local and Master before comparison. Every public method here acquires the lock only under FirmLoggedOn.